When the validation panel of an entity property dialog is opened, the dialog grows wider to make room for it. If the user drags the splitter before closing the panel again, the dialog does not shrink back to its old width: it ends up too narrow or too wide. The difference depends on how far the splitter was moved. Closing the panel should take back exactly the width that opening it added, however the splitter was moved in between, so that repeated open/close cycles leave the dialog width where it started.

When the panel opens, the control adds ValidationViewWidth plus ValidationContentSplitter.Width to DialogWidth, and adds the same sum to DialogMinWidth. When it closes, it subtracts that sum again, but it reads ValidationViewWidth at close time. ValidationViewWidth is bound to the validation column, so dragging the splitter changes it while the panel is open. The subtraction then takes off a different amount than was added, and the dialog width drifts.

I'll keep the exact amount added to DialogWidth in a private field, addedDialogWidth, when the panel opens, and subtract that field when it closes. I won't do the same for DialogMinWidth. As the other controls' comments describe, the view-model setter probably moves the minimum with every drag, so subtracting the current ValidationViewWidth is the consistent choice for the minimum. I'd still like to confirm that in the view model. The ordering also stays as it is: the minimum drops before the width on collapse, and the binding is cleared before the column width is zeroed, so the zero is not pushed back into ValidationViewWidth. The same duplicated logic exists in EntityPropertyViewControl and BaseEntityPropertyViewControl, so all of them need the same field and fix.

One edge case is the catch block. If a cast fails partway through opening, addedDialogWidth may be set without the width having been added, or it may keep a stale value. A test should open the panel, change ValidationViewWidth as a drag would, close it, and check that DialogWidth returns to its starting value.